When a DXF is loaded as the background and I untick a layer in the background's layer list, the map does not change straight away. The layer's visibility flag changes, but the drawn picture stays as it was until something else makes the map redraw. Ticking the layer again has the same problem. Toggling a layer should take effect on the map at once, for newly loaded files as well as in the picker dialog. The test should check what is actually drawn, not only the flag.

The existing test, UntickedLayerIsHidden, only reads IsLayerVisible from Document.SurveySet.dxf.ListLayer() after toggling the checkbox. That confirms the model flag flips, but says nothing about the map. The likely cause of the stale picture is the drawing component's buffered bitmap. isDrawBuffer starts out true, so when the view and pen colour have not changed it repaints the last image and a layer toggle does not show. The IsDrawBuffer setter already throws the buffer away, and it is switched off in the picker dialog. So I am changing the default to false. Freshly loaded files then draw directly, and the page turns buffering back on once the dialog closes. Forcing a redraw on every toggle would be the alternative, but it spreads invalidation logic around when the buffer flag already exists for this.

The test has to look at pixels. A helper, RoadShown, pumps Application.DoEvents with short sleeps. It does at least 10 iterations and stops waiting after 100, or earlier once MapCE's _drawing goes false. It then converts north 0, east 5 (the middle of the single ROAD line) through PosConvertor.ToClientPoint and reads that pixel from _bkImage. A red channel below 128 counts as drawn.

The test must pin down the sequence true, false, true. The line shows after loading, disappears when unticked, and returns when ticked. Checking the first state matters, because otherwise an always-blank map would pass the middle assertion. One thing to watch is that the sample point lands inside the bitmap for the default view. The colour threshold also assumes a dark line on a light background.